The bottom sheet's value entry crashes or misbehaves when an item caption is not a number. If a user types a numeric value and any caption in the list cannot be read as a decimal (for example "Custom" or an empty caption), matching the typed value throws instead of just skipping that item. Tapping Done, validating the text and syncing the slider are all affected. The nearest-value lookup also throws when the entered value itself is not numeric. Non-numeric captions and input should simply fail to match, with no crash, while numeric matching such as "5.0" against "5" keeps working.

Three lookups use the same pattern. OnDoneTapped, the validation path that feeds ValidationColor, and the text handler that sets SliderSelectedValue each search `_itemsSource` for a caption that equals `Value` (or starts with the typed text in the slider case), or, when the input parsed as a decimal, whose caption converts to that decimal. The conversion is `Convert.ToDecimal(w.model.Caption)`, and it throws a FormatException for any caption that is not numeric. A null caption would not throw there, but it probably fails earlier on `Caption.Equals` or `StartsWith` anyway. Because the throw happens inside the `Where`, one odd caption aborts the whole search. It does not just make that item fail to match. This only happens when `isParsed` is true, so numeric input combined with a mixed list is the case that breaks.

The fix I want is a small static helper that tries to parse the caption and compares only on success. All three predicates then use it. A try/catch around each query would also stop the crash, but it would throw away the matches after the bad item, and the existing comments define the result as the first matching index or -1. Filtering captions up front would duplicate the logic three times. The helper keeps all three lookups identical, which the comments say they should be. I'm using `decimal.TryParse` with the default culture, the same way the input side already parses, so "5.0" versus "5" still matches as before.

The nearest-neighbour method has the same weakness on its input. `Convert.ToDecimal(value)` throws when the value is not numeric. I'll make it `decimal.TryParse` and return the original `value` unchanged when it fails, which seems the most neutral result for a snapping routine. The `possibilities` projection just above it still uses `Convert.ToDecimal(s.Caption)`, so a non-numeric caption in `selections` can still throw there. That needs a look to decide whether those selections are guaranteed numeric. I won't change it blindly here.

For tests, I want a list like "5", "Custom", "10". Entering "10" should give index 2 in Done and validation, and entering "10.0" should too. Entering "Custom" should still match by text. A non-matching number should give -1 and disable Done. In the slider path, "7" should fall back to index 0 and "1" should select "10" by prefix. Passing a non-numeric value to the nearest-value method should return it unchanged instead of throwing.